Two helpers this calculator relies on are being renamed elsewhere in the project. The terrain sampling routine in ExcavationUtils gets a name that says it extracts the triangle mesh, in the Spanish naming used across the module. The logger's warning method gets its full-word name. The calculator still calls the old names, so it has to follow, with no change in behaviour: the same mesh is read and the same warnings are logged.

The calculator reads the terrain mesh in two places. It samples directly when there are no excavators or cuts, or when doc.IsModifiable means a transaction is already open. Otherwise it removes the cuts inside a transaction that is always rolled back, calls doc.Regenerate, samples, then rolls back so that only the sampled mesh survives. Both paths call ExcavationUtils.SampleTerrain. Further down, the failure path logs through Logger.Warn. One branch does this after rolling back on an exception. The other does it when the preprocessor reports errors or a bad state. Then either rethrows or throws InvalidOperationException, or returns false, depending on lanzar.

Those helpers are being renamed to ExtraerMallaTriangulos and Logger.Warning. I update every call site here rather than keep forwarding aliases under the old names, because aliases would leave two names for the same thing. The argument (terreno) and the message concatenation stay exactly as they are. I still need to search the project for other callers of SampleTerrain and Warn, so nothing is left pointing at a name that no longer exists. A test should pin down that the mesh is identical whether it is read directly or through the rolled-back transaction, and that the model is unchanged afterwards. It should also check that a failed operation still logs the warning with the name and detail, and that it throws when lanzar is true and returns false when it is not.